Parsing a SAT response breaks in the warning section. If the response ends right after the message, the parser throws. If the warning code is blank but warning text is present, it throws a conversion error. The trailing separator after the warning text is also detected in the wrong place, which corrupts later fields. Such responses should parse cleanly, keeping the warning text and leaving the code unset when it is blank.

In the warning block the code takes `serRetWarning` from `parameters[i]` and the warning message from the front of `dataString`. It then decides whether to strip a trailing pipe by calling `dataString.Substring(0, 1)`. That check has two faults. It looks at the first character of the message, not the character just after it. It also throws when `dataString` is empty, which can happen when the response stops after the main message. So the first fix is to enter the block only when `parameters.Length > ++i` and `dataString` is non-empty. The pipe check should then look at `dataString[serRetMensagemWarning.Length]`, guarded by a length comparison, so a message that is the final field has only its own length removed. Splitting on pipes again would be another route, but the message can probably contain pipes, so keeping this length-based removal seems the safer choice.

The second fault is `Convert.ToInt32(serRetWarning)`. It runs whenever either the code or the text is non-blank, so a blank code with text present throws. I'll convert only a non-blank code and still assign `WarningMessage.Message`. The comment stating the old behaviour needs updating to match. Tests should cover a warning message as the last field, a message followed by more fields (checking the next field parses correctly), an empty remainder, and a blank code with text.